When matching payments to open items (partite) for a journal entry row, the list only shows open items already in the database. Open items created by the same registration but not yet saved are missing. They should appear alongside the others and follow the same account and due-date filters, so the user can settle them in that same entry.

The view model's refresh path clears `partite`, which runs `Calcola` and sets `totale` to 0. It then sets `partiteAperte` from `query()`. It also filters the already-closed `partiteSaldate` in memory with `Predicate(conto.Id, fromDueDate, toDueDate, null)`. Open items the current registration itself is creating probably aren't persisted yet, so `query()` can't return them. The constructor already receives `partiteAperteRegistrazione` as a parameter, but nothing stores it. I'll keep it in a field and assign it next to `entities`.

After `query()`, if the field is non-null, I'll append its items to `partiteAperte`, filtered with the same `Predicate` already used for `partiteSaldate`. That keeps the account and due-date range consistent with the database results. I prefer this to folding the items into `query()`, because the in-memory predicate is already the established pattern here. The null check covers callers that pass nothing. Still to check: whether an item could come back both from the database and from the in-memory list, which would give duplicates, and whether `query()` always returns a mutable list. A test should create an entry with an unsaved open item on the account and check that it appears only when its due date is inside the filter.